Fetching the order handling list hangs forever when the API keeps answering "unauthorized": the loop refreshes the token and retries with no end. The fetch should retry at most once after a token refresh, then give up, so the app never gets stuck.

Right now the do/while calls ReceiveAllOrderHandlingList and, whenever result.isUnauthorized is set, calls CommonSettings.GetAccessToken("", "") and loops again. The loop only exits once the call stops being unauthorized. If the refreshed token is still rejected, for example because the refresh itself fails, the method spins forever, hitting the API and the token endpoint on every pass.

I want to bound this with a local counter rather than restructure the method. The first unauthorized result triggers one refresh and one retry. On the second pass the refresh guard (tokenRefreshCount < 1) is false, and the post-increment in the while condition ends the loop. That gives at most two fetches and one refresh. A still-unauthorized result then falls through to the existing result.status check, which probably treats it as a failure.

Tests should pin down three cases. An always-unauthorized stub should produce exactly two fetches and one refresh. Unauthorized followed by success should proceed normally. An immediate success should cause no refresh at all.